Riding the sea serpent feels wrong in two ways. The rider's control input does not turn the serpent to face the steered direction. And pressing use again while mounted does not dismount: the driver seat stays claimed and the player stays attached. Use should toggle mounting, and steering should turn the serpent.

Right now the ride test sends a control vector of +z and only checks that `serpent.m_moveDir.z` follows it. Because the serpent already faces +z, that check would pass even if the rider's input never turned it. In the cleanup, the test also calls `body.Leave(player)` directly, since there is no way for the player to get off through the interaction itself. The fix is for `Interact` on a body the player is already riding to release them. That means clearing the "rb_serpent_driver" ZDOID and detaching the player. Steering should also drive the serpent's look direction toward the input, not just its move direction.

I'll put those behaviours into the body component and change the test to pin them down. First, steer toward +x and assert that `m_lookDir.x` exceeds 0.5. Then call Interact a second time, run two frames so the ZDO change settles, and assert that the driver ZDOID is `ZDOID.None` and that the player is neither attached nor riding. With dismount now going through Interact, the explicit `Leave` in the cleanup is no longer needed. `StopDoodadControl` and `AttachStop` stay there as a fallback in case an assertion fails partway through.